When a proxy is saved without a port, the next service start should write "The proxy 127.0.0.1: is not valid; it is not used." to wirns.log and carry on without the proxy. In a fresh process this warning does not reliably reach the log, so misconfigurations go unexplained.

At startup, SetWebProxy runs right after StartWiRNSLog and CheckRegistry.CheckReg. That is before the block that sets up DebugLogger and SQLLogger and writes "WiRNS starting in". The invalid-proxy warning goes through WiRNSLogger. That logger is probably only ready further down, so in a new process the warning either throws or never reaches the file. The existing test hides this. It calls server.Restart(), and the static WiRNSLogger from the earlier run is still in place, so the message lands anyway.

A null check inside SetWebProxy would keep startup going but would drop the message the user needs. Moving logger creation earlier would touch more code. The simplest fix is to call SetWebProxy after "WiRNS starting in" is logged. It still runs before Configuration and DBCreate, as it does now. I should confirm it does not depend on anything that now runs after it.

The test should copy a cold start. It stops the server, sets WiRNSMain.WiRNSLogger to null, and starts again. It then checks that the log contains the exact warning and that /manage/Index still returns 200.